The member-search code and the related query builders still carry leftover string-formatting calls, redundant conversions and needless casts, even though the SQL now uses "?" placeholders with values passed as parameters. This makes the queries harder to read and leaves a stray path where input is formatted into SQL text. I want the query building tidied so that values only reach the database as parameters, with behaviour unchanged.

In this method each branch builds sqlQuery with "?" placeholders. For comma-separated input it splits grouCode, appends "?," per member to inClause, and adds each member to parameterValues; otherwise it adds grouCode itself. The parameters are then attached to the OleDbDataAdapter. Before that, though, the code still runs string.Format(sqlQuery, grouCode). If the text has no "{0}", this does nothing useful. If a brace ever gets into the query text, it throws a FormatException. I'll drop that call. First I need to check every branch that assigns sqlQuery and make sure none still relies on "{0}", because those branches would otherwise lose their value.

The rest is cleanup of the same kind. member.ToString() on a string is redundant, so I'll add member directly. The ((bool)false) cast on DefaultCellValue of the "Select" column is noise, so plain false is enough. Related files have the same leftovers, such as string.Format on constant strings and string.Format(sqlQuery, parameters["Criteria"]) after parameterized queries, and I'll clean those up the same way. A test should check that single and comma-separated group codes return the same rows as before, and that a group code containing braces or a quote is matched literally without throwing.